The login view model has a misspelled handler, `GotEnterCredentialsPage`, where "GoTo" was meant. The typo reads like a past-tense event rather than a navigation action, which confuses anyone maintaining the login flow. The name should be corrected with no change in behavior.

In the constructor, `BtContinueLoginClickedCommand` is a `SimpleDelegateCommand` wrapping a private async void method called `GotEnterCredentialsPage`. Going by the comment at the top of that method, it validates the two credential fields before moving on. The name drops the "o" of "GoTo", so it reads as "got". The neighbouring handler `NavigateBackToLoginPage` uses a clear verb, and the corrected `GoToEnterCredentialsPage` matches that style. I only fix the spelling rather than picking a new verb, so the name stays close to what readers already know.

The method is private, so the only places that need updating are its declaration and the command wiring in the same constructor. I still want to search the project for the old name in case a XAML binding, reflection lookup or comment mentions it as a string. The body, the async void signature and the command property name all stay unchanged, so the behavior is the same. Existing tests that run the command should keep passing. No new test is needed beyond confirming that it still compiles and navigates.